In the primitive collector's Triangle callback, the local that holds the triangle read back from getdata is named temp. The name says nothing about what the value is, even though it is read again and again to copy vertices and normals. A related export loop uses a similarly vague name for its enumerator. The wanted outcome is descriptive names that make this code easier to read and review, with behaviour unchanged.

Triangle calls getdata(v1, v2, v3) and stores the VMFace it returns in temp. It returns early if that is null, which is how a triangle with an unreadable vertex gets skipped. It then appends three Point3D copies of the vertices to face.vertices. When the Normals setting is on, it appends the three normals in the same order, so normal i stays paired with vertex i. Every one of those accesses goes through temp, which hides the fact that the object is one triangle's data. I will rename it to triangle. A purely local rename cannot change the null check, the three-vertex step that keeps the vertex count a multiple of three, or the order of the normals.

I'm keeping the scope narrow on purpose. I could restructure the repeated Point3D construction into a loop, or tidy the redundant parentheses around the settings check, but either would mix behaviour-neutral cleanup with edits reviewers would have to reason about. In the export loop I'm making the matching rename of the IEnumerator<ModelItem> variable from models to enumerator, since it is an enumerator, not a collection. I have to cover every MoveNext and Current use there, including the skip loops, so i, iCounter and the enumerator still advance together. No new tests are needed. Any existing export comparison should give identical vertex and normal output.